When a LonMark object entry fails its consistency check, the message can describe the wrong field or drop a failure. For example, a missing Name with a valid ProgramID reports inconsistent but shows ProgramID's output. The message should list every field that failed, so users can fix everything at once.

Right now CheckConsistency runs the check on both Name and ProgramID, so ok already reflects both fields. Each call to Consistency.CheckString hands back result through out, though, so the ProgramID check always overwrites whatever the Name check wrote. That leaves a failing Name paired with text from the ProgramID check. The remedy the code points to is a ref-based CheckString that appends a line for each failure onto the result passed in. CfgConfigPropertyRawValue already calls it that way. I keep result initialised to "" and ok starting at true, and I rewrite the comment to match.

The same switch to ref has to happen at the language-strings Key/Text reading and at the PropertyNotFound call. Those callers probably need their result initialised before the call, which still needs checking. A test should build an entry with no name, check that loading rejects it while keeping the named one, and ideally confirm that a result with both fields empty names both of them.